The level-select map code is hard to read because of cryptic local variable names. Abbreviations like `lm`, `me`, `mli` and `ei` appear in the code that links map episodes and level items to level-manager data, in the code that builds and refreshes level icons, and in the code that looks up a map level item by level name. The same kind of naming, plus typos, appears in neighbouring level-select files. Each local should have a descriptive name so the code is easier to follow and review. Behaviour must not change at all.

This class walks `m_mapEpisodes` in several places. The setup method creates the icon pool, grabs `Level.LevelManager.Instance` into `lm`, and for each episode (`me`) assigns `m_episodeInfo` from `GetEpisodeInfo(me.m_episodeName)`. For each of that episode's `m_levelItems` (`mli`) it fills `m_levelItemInfo` from `GetLevelInfo` and points `m_mapEpisode` back at the episode. A second loop calls `CreateUIForLevel` for every item. `UpdateUIForLevel` fetches an item and either creates its UI when `m_ui` is null or calls `LevelItemIconHelper.SetupUI` on it. The lookup helper resolves an episode info into `ei` and indexes the episode's item list by `levelName - ei.m_episodeDefinition.m_levelNameStart`.

Nothing is functionally wrong. The problem is readability. `me` reads like a pronoun, and `mli` and `ei` force the reader back to the declaration to find the type. That matters most in the nested loop, where an episode, an item and the manager are all live at once. The neighbouring level-select files have the same habit, plus misspellings like `curretPage` and `newScreenWidh`, so I'm treating this as one sweep across the feature.

My approach is to rename locals to spelled-out forms of their types or roles: `levelManager`, `mapEpisode`, `mapLevelItem`, `episodeInfo`. I considered reusing the type name with `var`, but explicit types already sit on each declaration, and I don't want to change declaration style in a pure rename. I'm keeping the field names (`m_...`) and method signatures as they are. `UpdateUIForLevel(int levelName)` and the lookup helper may be called from elsewhere, and renaming public members would spread the change further than intended. In the icon-creation loop, the `lm` declaration stays as it is. That loop only uses the episode and item locals, and I'm limiting this pass to the names that make the loops hard to read.

Edge cases come down to scoping. The new names must not shadow fields or clash with other locals in the same method. `mapLevelItem` already exists as the return local in the lookup helper, so in that method I only rename `ei`. In the other methods I need to confirm that no field or parameter is already called `mapEpisode` or `mapLevelItem`. Every use site in the loops has to be updated together, including the back-reference assignment `m_mapEpisode = mapEpisode`, or the code won't compile.

The other level-select files get the same kind of rename: `uiStacHandled`, the background bounds and width locals, the `li`/`ei`/`ep` chains in the unlock and focus logic, the analytics manager local, the pagination and page-scroll temporaries, the episode definition, and `etr`. There is nothing new to cover in tests. The existing map behaviour should still hold: every level item has its info and episode back-reference filled in, the UI refresh either creates or re-sets-up icons, and looking up an item by level name returns the same item for the first and last level of each episode. A compile plus a quick pass through the level-select screen should confirm nothing moved.